Decoded event logs show wrong values in three places. Stimulus records report the second electrode as a multiple of 16, so electrode 3 appears as 48. Mode-change records name the mode being left instead of the mode entered. The recording start/stop message is chosen from the old state, not the new one. Users reading the logs get misleading output and need all three corrected.

For a stimulus record, Electrode1 takes the low nibble of parameters, but Electrode2 masks with 240 and never shifts. The high nibble stays in place, so the value is 16 times too large, as the existing comment itself notes. The fix is to shift the masked value right by 4 so it sits on the same 0–15 scale as Electrode1. For mode changes, the code already compares PreMode with NewMode but then switches on PreMode. The text should describe the mode the device moves into, so the switch needs to use NewMode. The recording branch has the same mix-up: it tests bit 1 of PreRecordingState, which gives "Started recording" exactly when recording is stopping. It should test NewRecordingState instead.

Tests should pin down each case. A stimulus parameter such as 0x31 should decode to electrodes 1 and 3, not 1 and 48. A switch into flight mode should read "baseline". A change that sets bit 1 should read "Started recording". The stale comments go as well.